Every test scene builder carries its own copy of the code that fakes MasterAudio: one group per sound name, one variation, and a blank clip. Each also has its own check for whether a sound is playing. The base, puzzle, prop and player test helpers now differ in small ways. They use different clip lengths, set playOnAwake inconsistently, find groups differently, and check either the first or any source. I want one shared way to set up fake audio and one shared playing check on the common test base. Each scene should keep the clip length it relies on, so fixes land once and tests read the same everywhere.

The base-scene helpers hold three separate audio pieces. `BaseScene.Audio` builds a "MasterAudio" object while it is inactive. It adds a `MasterAudioGroup` per name, then a `SoundGroupVariation`, then an `AudioSource` whose clip is `AudioClip.Create(name, 1000, 1, 1000, false)`, which is one second long, and it never turns off playOnAwake. `BaseScene.Playing` uses a global `GameObject.Find(group)` and checks only the first child `AudioSource`. Separately, `BaseScene.Player` adds groups under `MasterAudio.Instance` after loading the "Base" scene, using `Scenes.Go`, `Scenes.Add` and `Scenes.BlankClip(s)`. `BaseScene.Sounded` then checks whether any source under that group is playing. So one file already has two ways to build groups and two ways to check them.

The other scene helpers repeat this again. `PuzzleScene.Audio` uses a clip of 44100*4 samples at 44100 Hz, so four seconds. `PropScene.Audio` uses 44100 samples, so one second. `PlayerScene` builds groups inside its MasterAudio prefab callback with `Scenes.BlankClip(sound, 0.5f)`. Their `Playing` checks find the root either by name or through `MasterAudio.Instance`. None of these differences is on purpose. The clip length is the one that matters, because tests such as the puzzle jingle checks advance time and then assert whether a sound is still playing.

My plan is to pull group construction into one `Scenes` helper that takes a parent transform, a sound name and a clip length. It will add the AudioSource with the blank clip and playOnAwake off before adding the `SoundGroupVariation`, matching the order the puzzle, prop and player builders already use. On top of that helper, `GameTest` gets a static `Audio(length, sounds)` and a `Playing(sound)` that checks any source in the group. I'm choosing the any-source check over the first-source check because groups may grow extra variations. It is also what four of the five copies already do. Making the length an explicit argument rather than picking a single value keeps each scene's timing as it is: 1 for base and prop, 4 for puzzle, 0.5 for player.

Callers update as follows. `BaseScene.Player`'s loop becomes a call to the group helper with 1f. Base tests call `Audio(1f, ...)` and `Playing` instead of `BaseScene.Audio`, `BaseScene.Playing` and `Sounded`. Puzzle and prop scene registration calls `GameTest.Audio` with 4f and 1f, because those static classes are not subclasses. `PlayerScene` uses the helper inside its prefab callback, and `PlaysWithin` calls `GameTest.Playing`. All the per-scene `Audio`/`Playing`/`Sounded` copies go away, and so does `BaseScene.Audio`'s inactive-parent trick. I still need to check how the shared `Audio` handles activation so that `SoundGroupVariation`'s startup still finds its source.

There are edge cases to watch. The base tests used to get a source with playOnAwake on. If any of them passed only because a clip started on activation, it will now fail. That would expose a real gap rather than create one. Finding the root by name versus through `MasterAudio.Instance` matters in the player scene, where MasterAudio comes from a prefab. The shared check should probably go through the instance. I should confirm that the instance is set before the first assertion in the scenes that build it by hand.

For tests, the existing suites are the pin. The base door and airlock sound assertions, the puzzle typewriter and jingle timing, the prop arcade background, and the player step, jump and damage sounds all need to pass unchanged. The puzzle jingle case in particular shows that the four-second length is kept, since it checks playing state after `Host.RunSeconds(0.7f)`.